Two scripts each declare a `CompassGUI` class with its own `CompassParameters`, so the project does not compile. The compass menu should be one component that draws the Ambisonos icon and also shows the store link button, with both sized from the same reference rectangle.

Today this file's `CompassGUI` holds the texture side. Its `CompassParameters` has `Alpha`, `rectangle` and a `Reference` setter that resizes `rectangle`, and `Display` draws `Parameters.Ambisonos.Icon` in `rectangle.Position`. The other script declares a second `CompassGUI` with its own `CompassParameters`. That one has a `Button`, its own `mReference`/`Reference` pair resizing only the button, its own `Parameters` field, an empty `Start`, and a public `Display` for the store button. Two types with the same name cannot coexist.

I could merge everything into one file. Instead I am keeping the store-link code where it is and making both the outer class and the nested `CompassParameters` partial. The single `Reference` property stays here, and its setter also calls `Button.updateSize(mReference)`. The other file keeps only the `Button` field and a private `DisplayStoreLink`. Its duplicate `Parameters`, `Reference` and `Start` go.

`[System.Serializable]` may appear on only one part of the nested class, so I drop it here and leave it on the other part. The other part loses its `Display`, and this file's `Display` calls `DisplayStoreLink()` after drawing the icon, so the button sits on top.

A test should check that assigning `Reference` resizes both `rectangle` and `Button`. It should also check that one `Display` call draws the icon texture and then the store button. Any callers that relied on the other file's public `Display` still need a look.